Nothing checks how a brand-new player reaches the armor bag. A fresh account that has cleared stages 1-1 to 1-3 should find the bag shut, with the game's message. Clearing stage 1-4 should then guide the player onto the bag's button. Touching that button should open the bag and save that guide step, so the bag is still open after logging out and back in. I want this whole path covered end to end. The test must not disturb the shared test account's saved device state. The session helpers also need a way to create a new account under a nickname other than the default.

Today `GameSession.EnterTown` logs in from the login screen. If the lobby asks for a new account, it always types `PlayerName` into `IDField`, then goes on to the class screen. `LogInAgain` just clears `inTown` and calls `EnterTown`. So every account a test makes through the nickname screen is the shared one. The shared account's device file, `userfile-dorvafen` under `Application.persistentDataPath`, probably already holds tutorial progress past the armor bag. Logging in with it would never show the shut bag or the stage 1-4 guide.

To get a genuinely new player, I read that file's text, log out, delete the file and log in again. The login screen should then ask for a nickname. I'll give both `EnterTown` and `LogInAgain` an optional nickname that defaults to `PlayerName`, so existing callers are unchanged and this test can make "Rookie". I could rename the shared account's record afterwards, but the name is how I tell the two accounts apart at the end. The nickname screen is the honest way a new player arrives. A `finally` block writes the shared text back, logs out and logs in again. The last assertion checks that the name is `PlayerName` again, so later tests don't inherit Rookie.

Playing stages 1-1 to 1-3 would be slow, so I'll write them straight into the `PlayerRecord`:
- each stage gets rank 3 and count 1,
- `LastStageId` is set to 3,
- the first character's level is set to 4.

Then I ask the client to refresh the account and the mission info, and wait until `missionChecker.LastClearStageID` is 3, the selected character is level 4 and the session is idle. Tapping `InventoryBtn` at that point must raise a `PopupControl` reading "Armor opens as the tutorial goes on." while `AnimateUI.Inventory` stays null. I also wait for that popup to go away on its own. That wait relies on Unity's overloaded equality, so the destroyed popup compares equal to null.

Next comes stage 1-4. I open the stage map and engage `OpenStage(map, 3)`, which is probably the fourth stage if the index counts from zero. I wait for `Level_Scenario_01` with an NPC pawn and a player present, kill the dummy with its full HP, and take the first card's home button. The trip back goes through `Loading` and can be long, hence the larger wait for the Town. After it, `LastStageId` must be 4.

The guide itself is what the feature is about. `TutorialManager.m_kTutorialObject` should appear with an `InventoryBtn(Clone)` child over the dark background, and its label should read "Armor is open now: tap the armor bag." Clicking that copy must open the inventory and remove the guide object. It must also put 13101 into `TutorialSaves`, because that save is what keeps the bag open later. I close the bag with its return button.

Finally I log out and log in again with the default nickname. The device now holds Rookie, so the record's name must still be "Rookie". Tapping the real bag button must open the inventory this time, which proves the save survived a new login. The game-side gating and the guide probably change elsewhere. I still need to look at how 13101 is stored and read back on login.